Hex strings with a "0x" or "&h" prefix parse wrongly when the first hex digit is 8 or above: "0xFF" comes out negative. Comparing one BigInt against another boxed as object also fails instead of giving an ordering. Both should behave as users expect.

Today the parse routine strips the two-character prefix and hands the rest to BigInteger.Parse with NumberStyles.HexNumber. That style reads the top bit of the leading digit as a sign, so a string like "FF" becomes -1. Prepending a "0" after stripping the prefix keeps the value positive and leaves digits starting at 0–7 unchanged. I prefer this over checking the leading digit first or masking afterwards, because it is a single fixed rule. An input that is just "0x" becomes "0", which parses as zero instead of throwing, and that seems acceptable.

CompareTo(object) forwards obj straight to the inner BigInteger.CompareTo(object). That overload probably accepts only a BigInteger, so a boxed BigInt wrapper gets rejected. I unwrap the BigInt case first and compare the inner values, and leave every other type on the existing path. Tests should check that "0xFF" and "&h80" parse as positive, that "0x7F" is unchanged, and that sorting a mixed list of BigInt objects works.